Many source files in the Alvilia.Aplikace project import namespaces they no longer use. This one pulls in a long list of Logic.*, Services and report namespaces. The clutter hides real dependencies between modules and produces IDE and analyzer warnings. The import lists should contain only what each file actually needs, and behaviour must not change.

This file opens with DevExpress.Xpo and Alvilia.Aplikace.Properties, then imports a block of Logic.Aplikace namespaces (CNB, Cnb, DPH, DPH.KSH, Ekonomie, Eu, FormularKH, KodovaniOOG, Pokladna, Sklad, Sklad.PocatecniStavy, Slevy, Stat), Logic.Report, Logic.Report.Vazba, Logic.Reporty.Core, Services and Services.Import. They are probably leftovers from earlier code. I am dropping that whole block and keeping only the two imports the body still needs. The same cleanup goes across the other files, not just this one.

Before deleting, I still need to check that no type in this file resolves only through those namespaces. Extension methods matter most here, because they fail silently until compile time. In a few other files a plain AXForm namespace import becomes a static import, so removing imports is not always a pure deletion. The check is a clean build of the solution with no new errors and no change in behaviour. No new unit test is needed for this.